In the Grid class, two methods use a meaningless local named `a`. One is PreLevelUndo, where it tracks whether any tile was unclicked. The other is the gamepad text lookup, where it holds the localized string. This makes the code harder to read. The gamepad case is especially confusing because the string also contains "{a}" placeholders. The variables should get descriptive names, and behaviour should stay exactly the same.

PreLevelUndo hides the selector and calls BackToSpelling. It then loops over the grid elements and calls UnsetClicked on each one that IsClicked, setting a boolean named `a` to true when it does. It prints "PRE LEVEL UNDO " with that flag and returns it. I'll rename the flag to `unclicked`, since it records whether anything was unclicked. In the gamepad branch of the text getter, `a` holds the result of Localization.instance.get(textLocIdGamepad). The "{a}" and "{b}" placeholders are then replaced with sprite tags: 0 and 1 in dark mode, 2 and 3 otherwise. A variable called `a` sitting next to a literal "{a}" invites misreading, so I'll call it `text`.

These are purely local renames. The printed message, the return values, the placeholder strings and the sprite indices all stay as they are. No signatures change, so overriders of the virtual PreLevelUndo and any other callers are unaffected. The existing comment about placeholders already describes the logic and needs no edit. I'll rename the variables rather than restructure them, for example by chaining the Replace calls, so that the change carries no behavioural risk. A test, if wanted, should check that PreLevelUndo returns true only when at least one tile was clicked. It should also check that the gamepad text maps {a}/{b} to the expected sprite indices in both dark and light mode.